The Bellanex SWTR Submittal report does not build against the current shared enum names. Its report type and its variable collection type use identifiers that the other water reports no longer use. It needs to compile again and identify itself under the report type name the rest of the suite expects.

This report's ReportType getter returns ReportTypeWater.BellanexSWTRSubmittal. GetVariables builds its collection with LLDataItemCollectionType.Variable. The sibling reports I'm touching now use ReportTypeWater.Bellanex_SWTR_Fluoride_MOR and similar underscore-style names, and LLDataItemCollectionType.Variables and Fields. So this file probably refers to members that are renamed or missing, and it has to follow the same names. I'll switch the getter to Bellanex_SWTR_Submittal and the collection type to Variables. I won't add aliases back to the old names, because the other reports are moving off them too.

I still need to check whether this file uses other renamed members elsewhere, such as dataMethod, ReportListType entries, or Range values, as its siblings did. If it does, those need the same fix. A test should confirm that ReportType resolves to Bellanex_SWTR_Submittal and that GetVariables returns a Variables-typed collection whose ReportDate item still holds the eight-character date.